After the cleanup frees a bundle but keeps its atlas in the typed cache, asking AssetsManager for a different asset from that bundle crashes. For example, GetUIAtlas("SecondAtlas", "ItemIcon01Atlas") throws instead of returning null. The bundle loader also has two gaps: it downloads a bundle again when its name is only held as a cached audio clip, and it starts a second download of a bundle that is already loading. Each getter should return null cleanly when the raw bundle is gone. The loader should skip anything it already holds in any cache or is already fetching.

IsExistAssetBundle answers two different questions today. The loader asks it whether a name needs downloading. Every getter asks it whether it can call GetAssetBundle(name).Load(...). The answer comes from an OR across _AssetBundleDic, _atlasDic, _textureDic, _objectDic and _uiObjectDic. That is the right shape for "don't download this again", but it is wrong for "there is a raw bundle to load from". Take a bundle whose atlas survives the cleanup in _atlasDic while the bundle itself is unloaded. IsExistAssetBundle still returns true for it. The getter then takes the bundle branch, GetAssetBundle returns null, and the Load call on null throws.

The case I care about is GetUIAtlas with an atlas name different from the bundle name. The _atlasDic lookup on the atlas name misses. The bundle-name check hits through _atlasDic. The getter then dereferences a null bundle. GetTexture, GetTexture2D, GetAudioClip, GetObject and GetUIObject follow the same pattern, and so does the sprite-setting method that checks IsExistAssetBundle(_atlasName). Each of them can hit a typed cache entry under the bundle name after the raw bundle is gone.

I'll split the two meanings rather than add a null check after every GetAssetBundle call. Every getter branch that goes on to GetAssetBundle(...).Load will test _AssetBundleDic.ContainsKey directly, because only a raw bundle can satisfy that branch. IsExistAssetBundle stays the broad "already have it" check for the loader. Guarding each call site would also work. But it would leave a predicate that claims a bundle exists when it doesn't, and the next caller would make the same mistake. With the branch tied to _AssetBundleDic, a missing bundle should fall through to whatever each getter already does when nothing is found. That is probably a null return; the new assertion needs GetUIAtlas to return null there, so I still need to check that path.

Since IsExistAssetBundle is now only the "skip loading" check, it should cover every typed cache. I'll add _audioClipDic so a bundle whose clip is already cached isn't fetched again, and rewrite the doc comment to say that plainly. In the loader loop, IsExistAssetBundle alone doesn't cover a bundle that is still downloading, so two requests close together would both start a fetch. I'll also skip names for which IsAssetBundleLoading reports a load in progress. I still need to look at how that flag is set and cleared on failure, so a failed load doesn't block later retries.

AtlasManager.GetAtlas has to change too. It never stored what AssetsManager handed back, and it tested the table entry with a plain null check. I'll store the returned atlas in m_htAtlas. I'll also compare the entry cast to UIAtlas against null, so Unity's overloaded equality treats an atlas that AssetsManager has destroyed as missing, and it gets fetched again instead of handing out a dead reference. Its condition still uses IsExistAssetBundle, which is fine there because it routes to GetUIAtlas(strName), and that now checks the raw bundle itself.

The test should pin down the scenario directly. After the atlas is cached and the bundle freed, GetAssetBundle("ItemIcon01Atlas") is null and IsExistAtlas("ItemIcon01Atlas") is true. GetUIAtlas("SecondAtlas", "ItemIcon01Atlas") must return null without throwing. The existing checks should still hold: GetAtlas returns the same cached instance, and an unknown atlas name logs and returns null.